Fetching standing prescriptions fails or returns the wrong rows in some cases. When no patient or care provider filter is given, the only filter is the date range. In two of the supported record systems the date placeholder is then left in the SQL, so the query cannot run. In the third system, a prescription counts as standing only if it has no end or ended on or before the end date. That picks up prescriptions that have already stopped. The data should load with no filters, and only prescriptions still active at the end date should come back.

The conditions string reaches this code with a generic date placeholder, "(DateField>=FromDate AND DateField<=ToDate)", and each record system rewrites it for its own schema. Standing medication is not date-bounded in two of the systems. There the code strips the placeholder only in the form "(DateField>=FromDate AND DateField<=ToDate) AND ", with the trailing AND. That works when another condition follows. When the date range is the only condition, the string probably ends up as "WHERE (DateField>=FromDate AND DateField<=ToDate)" with nothing after it. The removal never matches, and the raw DateField and FromDate tokens go into the SELECT against Tbl00092 or the MEDLEXT-based query. That query cannot run.

For those two systems I'll keep the existing removal and chain a second one that deletes the whole "WHERE (DateField>=FromDate AND DateField<=ToDate)" clause. The order matters. If other conditions follow, the first replace turns "WHERE (…) AND X" into "WHERE X", and the second no longer matches. If the date clause stands alone, the first replace finds nothing and the second removes the whole WHERE. The result then joins straight onto the FROM clause or ends before ORDER BY. I could rebuild the conditions so the date clause is never emitted for these systems. That would touch how the string is built, probably in a shared helper, so the local string fix is the smaller step and keeps to the replace-based style already in use here.

The other system does map the placeholder to real timestamps. The start side, PRES_INIT_TS before ToDate at 23:59:59, is right. The end side is wrong: it accepts PRES_SEP_TS IS NULL or PRES_SEP_TS <= that end-of-day value. That selects prescriptions that were stopped by the end date, which is the opposite of "standing". It should be NULL or strictly after the end of ToDate, so that a prescription stopped during the last day is no longer counted. I'll flip that comparison to >, and leave the start comparison and the PatientID and CareProviderID renames as they are.

The conditions string probably passes through several other functions that use the same placeholder. Those take real date columns and should keep their own handling, so I'm not touching them. It is still worth checking whether any other standing-style query strips the placeholder only in the AND form.

The test should call StandingPrescription.GetStandingPrescriptionData with an empty patient ID and an empty care provider. That leaves the date clause as the only condition, and the test should assert that a "StandingPrescription" table comes back instead of a failure. It can sit next to the existing patient-data assertions and reuse the connection from Generic.SetOleDbconnection. Ideally a further check would confirm that a prescription stopped before ToDate is excluded, but that needs suitable fixture data.